Leaving the cockpit view for the plane, tower or free camera leaves the cockpit layout behind. The Cessna cockpit model stays visible, the instruments stay in their cockpit slots, and the mission tip does not come back. Every way out of the cockpit view should restore the normal HUD, the same way switching to the wing view already does.

In changeCamera, only case 2, the wing view, resets the cockpit. It walks the cockpit's children and puts the instruments back, but only if a cockpit view came before. The plane, tower and free cases never run that reset, so moving straight from the cockpit to any of them leaves the CockpitCessna model on screen, the Speedometer parented to SlotSpeedometer and MissionTip missing. I could copy the reset into each case, but that repeats a fragile block. Instead, when changeCamera is asked for any index other than CAMERA_COCKPIT or CAMERA_WING, it first calls changeCamera(CAMERA_WING). It then carries on to the requested view. Field of view and parenting are set again by the second pass, so the extra wing pass should leave no trace. The case 2 comment and the summary need updating to match.

The ViewTests test records the Speedometer's localScale while in the cockpit. It then leaves the cockpit with "tap NextCamera", "tap PreviowsCamera". The test should check four things at that point: the cockpit model is gone, MissionTip exists, the Speedometer is back under LowerMiddle, and GearAndThrottle is on screen at (0, 0, 10). It then re-enters the cockpit and checks that the Speedometer's scale matches the recorded value, so the reset does not stack with the next cockpit layout.